When a refreshed model is imported, topologies that exist only in the new model are taken over with their old ids. Their block and connection collections also keep reporting changes to the discarded model, not the one that now owns them. Newly imported topologies should get a fresh id, and their collection changes should reach the importing model, so later edits and id assignment behave as they do for native topologies.

ImportModel walks the new model's topologies. Ones matched by EqualsSimple only get their differing blocks and connections. The rest are added to Topologies and justAddedTopologies, and each block and connection gets its id reset to -1 so fresh ids are assigned. The topology itself keeps its id from the other model, though, so it can probably clash with an existing id. Its Blocks, Conns, NewBlocks and NewConns collections are also probably still wired to newModel's Blocks_CollectionChanged and Conns_CollectionChanged. Any later add or remove on an imported topology would then be handled by a model that is no longer in use.

I'll set topology.Id to -1, following the same convention as blocks and connections. For each of the four collections I'll unsubscribe newModel's handler and subscribe this model's. Unsubscribing is harmless even if newModel never attached a handler to a given collection. Moving the handlers here, rather than re-creating the collections, keeps their contents intact. I still need to check that a topology id of -1 actually gets a fresh id assigned later. The doc comment needs updating to match. A test should import a model with a new topology, then add a block to it and assert that this model's handler fires and newModel's does not. It should also check that the topology's id is reset.